Several parts of the mobile integration misbehave. IAP revenue sent to analytics can be a cent low, because the price in hundredths is truncated instead of rounded. A pending best score saved while signed out is shared by every leaderboard, so one board's score can be sent to another. A Play Games cloud save made with no coins and no last date fails to load on a device that has a last date set. A save conflict is always resolved without its slot. Revenue, leaderboards and cloud saves should all come out right.

Four separate problems sit in this class, and I want to fix them together. The first is the IAP tracking path. It reports the price to GA.API.Business.NewEvent as (int)(price*100f). The cast truncates, so a price whose float product lands just under a whole number loses a cent. Mathf.RoundToInt gives the nearest hundredth, which is what the amount means. I will rewrite the comment to say the value is rounded rather than truncated.

The second is sendScoreGame. It takes the max of the new score and PlayerPrefs "pendingBestScore", but that key is the same for every leaderboard id. After a high score on the main board is stored while signed out, a score sent to any other board gets raised to that value. I will append lid to the key in both the read and the write, so each board keeps its own floor. The shared key probably stays behind in prefs unread. I am not changing the rule that the pending value is never cleared here, only its scope, and the comment needs to say "of the same board". The test should send 100 to a fresh board id right after a 4400 run and expect exactly 100 on that board.

The third is the conflict handler. After it decodes the local and server strings, it calls resolveConflictCloudDataGames with only the encoded state. The slot key it was handed is lost. I will pass key through as the first argument. The native side must accept a key and data. Its signature, and the static wrapper in this class, still need a look so the call lines up. A test can feed the selector a "3)" prefixed message and check that the recorded native call carries 3 as its first argument.

The fourth is decodeAppState. A save written with no coins and no last date breaks it in two places. When the local lastdate is non-empty, the else branch runs DateTime.Parse on dataParts[3]. If the cloud field is empty, that throws, and the catch returns false. I will only compare dates when the cloud field is non-empty. In that case last_date_ok stays false, and since it feeds none of the merge decisions, nothing else moves. The coin field is the other place. The save apparently writes a plain "0" when there are no coins, and that string does not decrypt. I will treat "0" as zero coins and decrypt anything else as before. A genuinely corrupt field still falls to the catch. As the comment already says, prefs written before that point stay written without a Save call. I am leaving that as it is.

The test I want does this: save to the cloud with a clean state, capture the saved string from the recorded call, set a local lastdate, and assert that decodeAppState on that string returns true. That covers both the empty date and the "0" coin field in one round trip. Comments on the date and coin checks need updating to describe the empty-date and "0" cases.